The Bookland (ISBN) encoder, like its sibling encoders for ISSN, UPC-A and UPC-E, is hard to read and maintain. It sets its encoding type through a base field called `pa`, sets the text's vertical distance from a field called `po`, and takes the human-readable text type and the function-character filter from scattered namespaces. Nobody can tell what these fields mean without tracing the base class. I want the encoders brought onto the shared, clearly named base members and text types, with no change in behaviour. Encoding type 13 and the ISBN text layout must stay exactly as they are.

Right now `BookLandEncoder` sets `pa=13` in its constructor and uses `po` as `distanceY` for the three bottom text pieces. In `validate` it first strips function characters through `CharacterFilter.filterFunctionCharacter` and then checks the length against `dataLength`. Its `convertToHRI` builds an array of `HumanReadableText`. That array has four entries when `showTopText` is set and three when it is not. The entries are the left six digits, the right six digits, the leading digit at bottom-left, and an optional "ISBN " title string at top-center. None of this is wrong, but the field names say nothing about their purpose.

The real need is to make the code readable, and the base class is changing together with this file. The encoding-type field becomes `encodingType`, and the text margin becomes `textMarginInPixel`. In the UPC encoders `pe`, `pr` through `pw` become `ascenderFullRatio`, the four mode fields and the default quiet zone and bearer bar. The function-character filter becomes a static on `Barcodes3.BarcodeMessage`. The text item type is `Barcode2.TextSymbol`, which probably carries the same `textStr`, `startBarId`, `stopBarId`, `distanceX`, `distanceY`, `position` and `textType` members and the `TEXT_POSITION_*` constants. Because the base class's abstract `convertToHRI` signature changes, every encoder override has to change with it. Leaving Bookland on the old names would simply stop it compiling.

I could keep the old short fields as aliases on the base class and migrate the encoders later. That would leave two names for one value and invite drift. Since the ISSN, UPC-A and UPC-E encoders are moving in the same pass, I prefer to rename everything at once. The `using Input;` import is replaced with `using Barcodes3;`. I fully qualify the filter and `TextSymbol` references so that no name clashes with the remaining `Barcodes` and `Text` imports. I still need to check the rest of the project for references to `HumanReadableText`, `CharacterFilter` or the old `p*` fields. Other encoders, renderers that consume the HRI array, and any reflection or serialization keyed on those names could all be affected.

Behaviour must not move. The substring offsets, the bar-id arithmetic from `EdgeGuardPattern`, `BarsPerDigit` and `MiddleGuardPattern`, the `distanceX` values of 0 and 2, the ISBN dash grouping and `textType = 1` all stay as they are. Only the identifiers change. One thing I have to confirm is that `textMarginInPixel` holds the same value `po` held, including how it is initialized. If the base class computes it differently, every bottom text would shift vertically.

A test should run `convertToHRI` on a valid 12-digit Bookland input with `showTopText` both on and off. It should assert four and three entries respectively, and check the left and right strings and the bottom-left digit. It should also check the positions and the formatted "ISBN ..." string. It should assert that `distanceY` for the bottom texts equals the configured margin. A separate check should confirm that `validate` still strips function characters before the length check, and that the encoder reports encoding type 13.